The test that loads every location only checks that the scene finishes loading and reports the right current location. A location whose first-visit intro throws an error partway through still passes. Each location's first visit should play out its intro with no exceptions, so broken intros get caught.

Today EveryLocationBuildsAndItsFirstVisitEndsLoaded starts a fresh TestWorld for each key in LocationScenes.Entries. It loads the scene, waits up to 10 seconds for Globals.Instance.AllLoaded, and compares CurrentLocation with the name. It stops there. Cutscenes and intro logic that run after loading are never exercised, so an exception thrown there goes unnoticed. I will keep the load check, then run the simulation for another 60 seconds and assert that Simulation.Exceptions is empty. The failure message will carry the location name and the joined exceptions so the offending intro is clear.

One edge case is location5. Its arrival copies the auto save that location4's first visit makes, and in play you reach it by elevator from location4. Loading location5 cold would probably raise an exception that a real player never hits. So for location5 I will first load location4 and run 60 seconds, which gives the save a chance to exist, and only then load location5. I am not adding a fake save, because a real location4 visit keeps the test close to real play. The test name should change to say what it now pins down: every first visit plays its intro without an error.